Master data syncing can hang forever when the server returns no version list: the coroutine waits endlessly for the list of versions to update. Separately, a failed master data file download is logged but not recorded as a failure. Both should end cleanly and report failure correctly.

After calling SeparationMasterInfos, the coroutine loops while needUpdateVersions is null, yielding each frame. That method runs synchronously, so the list is already set or it never will be. As far as I can tell it stays null only when serverVersionRecords was null, and then the loop spins forever. I could drop the loop entirely, but I'd rather keep the structure and add serverVersionRecords != null to the condition. A null server list then ends the wait with needUpdateVersions still null. I'll update the comment to say so. Whatever runs after this still needs a look, since it probably has to handle a null needUpdateVersions.

In the download callback, when isSucceeded is false we log and call incCounter, but never set isFailed. The overall result can then look successful. Setting isFailed = true before incCounter fixes that.

Tests should check two things: a null server record list finishes the coroutine, and one failed file download leaves isFailed true once the counter completes.